The shop panel code is hard to read and partly misleading. Some variable names say the wrong thing: in the event package countdown, the value taken modulo 60 after the seconds are already divided into minutes is called a second. The pet gold split calls a per-pack count a "next pet number". The item list loop uses vague size names. Several int casts wrap values that are already ints. Please clean this up so names match what the values hold and needless casts go. Nothing the player sees should change: countdowns, item panels and pet counts stay the same.

RefreshItemList fills shopItemPanels from ShopDatas' item list. It stops at whichever runs out first, the items or the panels. The two bounds are called aSize and compareArrSize, which says nothing about which is which. I'll name them itemCount and panelCount. The loop condition stays exactly as it is, so extra items still get no panel and extra panels are still left alone.

The mystery box countdown appears in two places. Both compute leftTime_DisplayLeftTime as GAME_DATA.mysteryBoxLeftSec minus the whole seconds elapsed since mysteryBoxPackageLeftDate, and wrap the result in an outer (int). The elapsed part is already cast to int. That leaves the outer cast, and the (int) on leftTime_DisplayLeftTime passed to string.Format for the day count, redundant only if mysteryBoxLeftSec and leftTime_DisplayLeftTime are ints. I need to check their declarations first. If either is long or a float type, dropping the casts would either fail to compile or change the formatted text, and then I'd leave them in place. The elapsed-seconds cast itself stays, since TotalSeconds is a double.

The event package countdown has the name that really misleads. After leftTime is divided by 60, it holds minutes, so leftTime % 60 is the leftover minutes, yet it is called leftSecond. Anyone reading the format call later would think seconds are being shown. I'll rename it to leftMinute and strip the outer (int) from the subtraction of elapsed seconds, after confirming that leftTime is an int there. Any later use of the old name in that block, such as the text formatting, has to follow the rename. The compiler will flag a missed one, which is useful.

In the pet gold split, petPackList is sorted and then walked greedily. For each pack the player can afford, it takes how many fit into the remaining gold, adds that to totalPossiblePetCount and subtracts the cost. The per-pack figure is a count of packs, not a pet number, so nextPetNo becomes petPossibleCount. Both operands of the division are ints, so integer division already floors. Mathf.FloorToInt is therefore redundant here, but I'll leave it alone: this pass is about names and casts that are plainly noise. The loop logic, the guard that cost_gold is positive and affordable, and the subtraction all stay as they are.

The same cleanup runs through the neighbouring UI code. In UIPopupShopItem, the value passed to SetData as currency is really a panel state selected by shop type, so it becomes panelState. The (int) casts on Mathf.FloorToInt and on i/2 and i/3 come out, because those are already int. In UIPopupEventInfo, the foreach variable json is a dictionary entry and not JSON, so it becomes eventEntry. Every reference in those loops has to move with it, including the switch and the checked-tab comparison. Other files are probably getting the same treatment and should be looked over for consistency.

Since nothing should behave differently, a test should fix the current outputs in place. For a given remaining time, the mystery box and event package labels should render the same days, hours, minutes and seconds. The pet count for a given gold amount and pack list should match the old total. RefreshItemList should fill exactly min(itemCount, panelCount) panels. Event tabs should still skip the gold bonus codes and check only the requested one.